Two tests each build their own throwaway .xlsx workbook from scratch, using about twenty lines of OpenXml boilerplate. One is the quick-replies view test that imports greetings from Excel. The other is the model test that checks import stops at the first row with an empty text cell. The two copies are nearly identical and will drift apart. Tests that need an Excel fixture should be able to describe their rows in one readable line, including rows with a blank cell.

Right now QuickRepliesAreImportedFromAnExcelFile creates a temp path from Guid.NewGuid() and opens a SpreadsheetDocument. It adds a workbook part, a shared string table and a single sheet named "s". Then it writes each string as a shared-string cell. ExcelImportStopsAtFirstRowWithAnEmptyTextCell does the same thing, except that its local cell function returns a bare Cell when the value is null, so it can model an empty text column. The duplication is the problem, and the view test's copy is the less capable of the two, because it can't express a blank cell.

I'll move the model test's version into a public static helper on ModelsFixture. Both test files already reference that fixture. The helper takes (title, text) tuples with a nullable text and returns the file path. I'm generalising the null-aware variant rather than the view test's array-of-arrays loop. It covers both callers, and two fixed columns match what the import reads. The helper disposes the document with a using declaration before returning, so the file is flushed when the caller opens it.

After this, the view test no longer needs its DocumentFormat.OpenXml.Packaging and Spreadsheet usings. The model test drops only its root DocumentFormat.OpenXml using, since that file keeps the Packaging and Spreadsheet ones. The fixture file gains all three. Both tests should keep asserting exactly what they do now: the header row is skipped, the greetings import in order, and import stops at the row whose text is null.